When a fight scene is reloaded or replayed, the HUD misbehaves. Before the game begins, the health bars get NaN or infinite values. Destroyed UI objects also keep receiving UFE game events. Health bars should stay as they are until starting life is known, and stale UI objects should stop reacting.

UIController subscribes OnGameBegins, OnRoundEnds and OnTimer to UFE's static events but never unsubscribes. Once the scene reloads, the destroyed controller's handlers still fire. Those static delegates also keep the old object alive. The fix is an OnDestroy that removes the same three handlers. SimpleAI and GameController have the same pattern, so they get matching cleanup. Separately, LifeBarsUpdate runs every frame and divides by p1StartLife and p2StartLife, which stay 0 until OnGameBegins sets them.

I could clamp the result or default the start life to 1. Either would push a made-up value into the bars. An early return while either start life is 0 keeps the bars at their current values, and that matches the comment's intent. One edge case is a character whose start life really is 0; the bars then simply never update, which is fine. A test should replay a fight and check that only the live controllers react to UFE events.